The view controllers still read progress messages, progress percent and status from dataset manager notifications through the old `CPPDatasetManager` constants. The native binding now exposes those notification keys, and the status enum, on the NORSANEX dataset manager type, and the old class is going away. The device content screen and its sibling screens should read the same keys from that type. Loading overlays, progress bars and completion handling must behave exactly as they do today, including the empty-message fallback.

Right now `DeviceContentViewController` pulls `NotificationInfoKeyMessage` and `NotificationInfoKeyProgressPercent` from `CPPDatasetManager` in three places: the start, in-progress and end handlers. A missing or non-string message becomes an empty string. The percent is read as a `NumberObject` and treated as 0.0 when absent. The only thing that needs to change is where those key constants come from. The notification payload and its handling stay as they are, so the whole job is repointing the references at `NORSANEX.DatasetManager`.

I write the fully qualified `NORSANEX.DatasetManager` rather than a bare `DatasetManager`. The handlers in this class already take a `DatasetManager datasetManager` parameter, and that name probably resolves to a different, app-level type here. A bare name would either be ambiguous or quietly bind to the wrong class. I also don't want a `using` alias that hides which type the key belongs to. The same rename has to happen everywhere else the old class appears:
- the other load-view handlers and the storage views;
- the status checks that compare against 3;
- the switch over `NotificationStatus`, whose members get new names (for example `NotificationStatusDataUpdateStarted` instead of `StatusBeginning`);
- the legacy info helper, which probably no longer needs `CPPObject` once `MediaManager` is itself the native manager.

The edge cases are the ones the code already handles, and they must stay that way. A message key that is absent or not a `StringObject` still gives an empty message. A missing or zero percent still selects the indeterminate bar. A test should post start, in-progress and end notifications built with the new key constants and check three things: the overlay message, the 0–1 progress value (45 becomes 0.45), and that the overlay hides at the end. It should also confirm that the key strings match what the native side actually posts.